After reloading the scene through menu option 3, the game still treats a shelf tray as open, even though every tray in the fresh scene starts down. The tray state should reset with each new scene, so a reloaded scene begins with no open tray and tray clicks behave normally.

Right now Last_Shelf_Tray_Object is a static string. It holds a button's buttonDownSprite string, which doubles as the tray object's name. Because it is static, the value survives when the scene reloads through menu option 3. The new Scene_1 instance then looks up a tray by that name and assumes it is open. That assumption is wrong, because every tray in the new scene is down. The static was probably chosen on purpose, to find the tray again by name, but that only works if the tray's open state also carried over, and it doesn't.

The simplest fix is to make the field an ordinary instance field that starts at null. Each scene load then begins with no open tray, which matches the trays' actual state. I could instead clear the static at load time, for example in Start or Awake. That would leave a global that nothing needs and would depend on init order, so I prefer the instance field. I'll update the doc comment to match.

ringNumber and fingerNumber stay static. I'll still check whether a reload should carry those over. No other script can read the field as Scene_1.Last_Shelf_Tray_Object, since it has no access modifier and so is already private to Scene_1. A test should open a tray, reload through option 3, and check that the field is null and that the first tray click opens that tray instead of toggling a stale one.